Action buttons styled by UiConsistencyService carry a hard-coded height of 40 that is repeated for the checkout, secondary and default button paths. Changing the standard action height means editing each literal by hand, and the branches can quietly drift apart. The height should come from one shared value so every action button stays consistent with the rest of the UI sizing.

Today UiConsistencyService sets Height, MinHeight and MaxHeight to the literal 40 in three places. These are the branch for buttons tagged "PosCheckoutAction", the branch for "PosSecondaryAction", and the fallback else branch. That is nine repeats of one magic number. Widths, padding and font sizes differ between these paths on purpose, but the height is meant to be the same everywhere. I want all three paths to read the height from ActionHeight. The change touches only this file, so ActionHeight has to already exist in the class. I need to check that it is defined there and that its value is 40. If it is some other value, every action button will change size, not just get cleaner code.

I'll leave the other literals alone, such as MinWidth 96, the padding thicknesses and the font sizes. They vary by branch and are out of scope. Routing through a constant keeps Min, Max and Height locked together, so a button can't end up with mismatched bounds. A useful test applies the service to a button for each tag and to an untagged one. It should check that Height, MinHeight and MaxHeight all equal ActionHeight. For the checkout case it should also check that Width stays NaN.